After a progressive bonus completes, the slot fetches the start-game response early so the bonus-finish path can reuse it. If the finish path runs before that fetch returns, it finds no response and calls the server a second time. An older fetch that finishes late can also overwrite a newer one. Bonus completion should cause only one start-game request, and whichever path needs the response should wait for it.

Right now `Handle(ProgressiveBonusCompleted)` is an `async void` that assigns `_startGameResponse` only after `GetStartGameResponse()` finishes. The finish path sends `BonusFinished` and then checks whether `_startGameResponse` is null. If it is, it requests again. While the handler's request is still in flight the field is null, so the finish path fires a second request. The first request then lands later and writes into a field that may already have been used and cleared, which leaves a stale value for the next bonus. So the problem is that the result is only visible once it completes, not while it is in flight.

I'll keep the in-flight task in a new `_pendingStartGameResponse` field. The finish path awaits that task when no response is set yet, and calls the server only when neither exists. In the handler, I assign the result only if the stored task is still the one this call started. That way a superseded or cleared request can't overwrite a newer state. The pending task also has to be cleared next to `_startGameResponse` at the end. A test should pin down that a finish arriving mid-fetch makes exactly one server call and uses that call's response, and that a late completion after the clear leaves the field null.